Many calls that clone prefabs and scene objects still wrap Instantiate in redundant "as GameObject" or "(GameObject)" casts. These are left over from the non-generic API and make the code noisier to read. The clones should come back already typed, with the same behaviour and no casts.

The Clipboard paste loop and the copy helper each clone a transform's gameObject with Instantiate at its position and rotation, then apply "as GameObject". The argument is already a GameObject, so the generic overload returns that type and the cast does nothing. The same pattern runs through the other scripts: Batcher, Globals' object pools, GunHolder, PlayerUI, the menu and list builders, and MapSaveLoad. Some of those use "as" and some use a hard cast. I'm dropping both kinds everywhere so the codebase reads the same throughout. I'm not adding a helper or wrapper, because plain generic Instantiate already says what's needed.

Behaviour must not change, and there is one edge case to check. Each call site's argument has to be statically typed as GameObject, or it may resolve to the Object overload and stop compiling. The fields probably are GameObject, but I'll check each one. In PlayerUI I also fold the null initialisation into the declaration. A test is mostly compilation, plus confirming that paste and copy still produce named, correctly posed clones.